When a player runs out of lives, the no-lives dialog offers no way to watch an ad for a life. Its own comment says the ad service is not in this build. Players should be able to watch a rewarded ad to get a life back, within the daily cap. The ad should be available from the first scene onward and stay usable across scene changes.

The first scene's setup creates the long-lived objects: network, busy mask, application context, main-thread queue and dialogs. Each is guarded by a null check and then passed to DontDestroy.AddDontDestroyOnLoad. Nothing creates an ad service. That is why the no-lives dialog's ShowWatchAdVideo can only hide its button. The dialog is being changed to show the button when AdService.Instance is non-null and the player's AdRescue status allows it. So something must bring that instance into being.

I'll follow the same pattern as the others. If AdService.Instance is null, I create a bare GameObject named "AdService", add the component and mark it don't-destroy. The dialogs come from a Resources prefab, but the ad service probably needs no prefab, so a plain GameObject is enough. The null guard keeps a revisit of the first scene from creating a duplicate. I'll also mention ads in the class summary. The UI test should pin down the flow through the dialog. An ad that isn't watched gives no life and the offer stays. A finished ad adds one life and the dialog closes.